The time picker's Hour and Minute properties can hold values the box never shows. After the arrows repeat past the end, or after someone types 99, Hour may read 24, 99 or -1 while the box shows 23 or 00, so bound code gets times that do not exist. The press-and-hold arrows can also keep counting after the user lets go: releasing the button with the pointer off the arrow, or the picker losing the mouse or focus mid-hold, leaves the value running. Hour and Minute should always equal what is displayed, and holding should end whenever the press ends.

Today HourProperty and MinuteProperty are registered with only a change callback. HourProperyChanged and MinuteProperyChanged format the text with two digits and clamp it for display, but the stored int is never limited. The increment and decrement paths and typed input can therefore push Hour to 24 or -1, and anything reading or binding Hour sees that value while the box shows a clamped one. The doc comments even describe this split, with Hour = 25 showing "23".

I want the stored value itself limited, so I'll add a CoerceValueCallback to each registration: Hour to 0..23, Minute to 0..59, using Math.Min and Math.Max. Coercion covers every writer, including arrows, keys, typed text, bindings and code, so I don't have to clamp in each increment routine. Clamping only inside IncrementDecrementMinute and its Hour counterpart would miss typed values and outside setters. The UIPropertyMetadata overload that takes a coerce callback also takes a default, so I pass 0 explicitly. The display clamp in the change callbacks can stay. It no longer does anything for out-of-range values, so I'll drop the 25 example from its comment. Repeating past the end now sticks at 23 or 59 rather than wrapping, which matches what was already displayed. Whether a two-way binding source receives the coerced value should probably be checked.

The runaway repeat comes from btnUp_MouseLeftButtonDown and btnDown_MouseLeftButtonDown starting a timer that only the matching MouseLeftButtonUp handler stops. If the pointer leaves the arrow before the release, the arrow never gets the up event and StopTimer never runs. I'll have each arrow capture the mouse on press and release the capture on button up, so the release is routed to the arrow wherever the pointer is. Stopping on MouseLeave instead would end a hold the moment the pointer drifted, and swapping to a RepeatButton means reworking the timer logic and the focus bookkeeping the arrows depend on.

Capture can still be taken away by a window switch or another control. In that case no up event arrives either, so I'll add one handler, AutoRepeat_Lost, that just calls StopTimer. It should be hooked to LostMouseCapture on both arrows, and to LostKeyboardFocus on the text boxes for a key held while focus moves. That wiring lives in the markup and still needs to be added there. Releasing capture in the up handler fires LostMouseCapture too, so StopTimer runs twice. That is harmless as long as StopTimer tolerates a stopped or missing timer, which I should confirm.

Tests should pin down that setting Hour to 24 or 99 reads back 23, that Minute -1 reads 0, and that repeated increments stop at the limits. For the arrows: press, move off, and release, and the value stops changing. Forcing capture loss mid-hold should stop it as well.